The step tests each put together a script the same way by hand: a new ScriptBuilder, then the step's results metadata, then its script. The variable-field Fast Hall tests keep a private helper for this, and the other step tests and the example host repeat the three lines inline. If the host ever changes how it builds a sequence, the tests could quietly test something different from what users run. I want the tests and the example host to build a one-step sequence through one shared path on the host, so they stay in step.

Right now the example host's run path makes a ScriptBuilder, calls BuildMeasurementResultsMetadata and then BuildScript on the node, and then prints the source through ScriptRunner.BuildSource if printScript is set and runs it through ScriptRunner.Run. The test files copy that same sequence. In the variable-field Fast Hall tests it sits in a private static Build helper. In the Fast Hall step tests and the generic results test it is written inline each time. All of these copies agree today, but nothing keeps them agreeing. The order matters too: the metadata has to be in the builder before the script that fills it.

The cause is that the host never gives the "build this step as a sequence" operation a name, so each caller rebuilds it. The fix is to lift those three lines into a public static method on ExampleHost. I'll call it BuildSequence. It takes a NodeWithResults and returns the filled ScriptBuilder. The host's own run path then calls it too, so the tests use exactly the code the host runs. I'm making it static instead of an instance method because it needs nothing from the host's state, like Devices or Output. It only needs the node. Callers still pass host.Devices and the output to ScriptRunner.Run themselves.

One option is to move the private Build helper from the variable-field tests into StepTestHelper, since tests already use that helper to create nodes. But that would still leave the host with its own copy, and that copy is the one that counts. Putting the method on the host and having the tests call it removes both kinds of duplication at once.

Across the test files, the variable-field tests drop their private Build, and every call site now uses ExampleHost.BuildSequence. That covers the sweep run, the three tests that inspect Subroutines.ToString(), and the QMSA input-data test. The Fast Hall step tests change in three places. In one of them the builder stays a named local, because the test goes on to use it. The generic results helper changes the same way. I also need to check that nothing else in the project still builds a step by hand. A quick search for BuildMeasurementResultsMetadata should find any other copies.

Some edge cases to keep in mind. The method must keep the order: metadata first, then script. Some tests only read builder.Subroutines and never run the script, so the returned builder must be the full builder and not a wrapped or already-run object. The printScript branch in the host still needs the builder before running, which is why the method returns it and doesn't run anything itself.

The tests' assertions stay the same. The sweep still yields fields 0.5, 0.0 and -0.5 in the "Fast Hall 1" summary, the GoToField ramps and zero-field calls still appear in the subroutines text, and the QMSA file is still written. They now run through the host's own build path, so if the host's sequence building drifts, these existing tests will catch it without needing a separate test for the helper.